Several UI test classes each carry their own copy of the same helpers. One walks a tree view's nodes recursively, and one clicks a toolbar button while a timer answers every modal dialog that opens, recording what each dialog said. Some classes also keep their own find-control-by-name helper. The copies have already begun to drift, for example in how the button is located. The duplication should go, so that every test drives forms the same way and fixes land in one place. Each test's behaviour and assertions must stay unchanged.

In this test class, SelectUnit finds `treeViewHC11` and picks the node whose Tag equals the unit code, using a private recursive Flatten. Click starts a 50 ms WinForms Timer. On each tick it goes through Application.OpenForms looking for forms that are modal and visible. For a CheckAllMessageBox it records textBoxMessage.Text and sets the given answer. For any other form it records the caption and sets DialogResult.OK. While the timer runs, the test performs the click on the button. The sibling test classes hold near-identical copies of all this. The only difference is how the button is found: here I search every ToolStrip directly on the form by item name, while another class looks up `bindingNavigator1` and indexes its Items.

Because the copies differ only in what gets clicked, I am moving the timer loop into a shared FormDriver.AnswerDialogs(answer, action). It takes the click as a delegate, so each class can keep its own way of finding the button. Flatten goes into FormDriver as well. So does the generic Find<T> the other classes use, since it is the same kind of duplication. I considered one shared Click(form, button) helper instead. I rejected it because the lookups genuinely differ (a specific navigator versus any ToolStrip), and forcing one strategy could change which item a test hits.

The dialog handling must stay exactly as it is. That means taking a snapshot with ToList before changing DialogResult, answering CheckAllMessageBox with the caller's result and everything else with OK, and disposing the timer once the click returns. Once the loop leaves these classes, the `Gallera.HJTJ.ZYBB.Message` using is unused, so I drop it from every file. Each call site that still uses an unqualified Find or Flatten needs the FormDriver prefix. I should also check the classes that aren't updated yet for leftover private copies.

No new test is needed. The existing assertions already pin the behaviour: the recorded dialog lists such as "系统消息", the Cancel path that leaves data unsaved, and the saved values. If those still pass after the move, the shared helper behaves the same as the copies did.